The code that writes MLAT message rows wraps ParentIdent and Ident in explicit int casts before using them to index myTools.MLatMessages. The same redundant casts clutter other files in the project. Remove these casts so the code is easier to read, without changing what any row contains.

When a row is written, mlm.ParentIdent and mlm.Ident index myTools.MLatMessages to fill the Mode and Type columns. They are written as (int)mlm.ParentIdent and (int)mlm.Ident. The nearby comment says both must be valid indexes, and the cast does not change that. Related files have the same pattern: (double) on power range bounds and on minpwr/maxpwr, (long) on iaddress, (uint) on values that TryParse has already produced as UInt32, and (int) on an Int16. All of these conversions are implicit. So I take the casts to be redundant and drop them everywhere as one cleanup.

Removing the casts only works if ParentIdent and Ident already convert to int without a cast, for example by being int or a smaller integer type. I still need to check their declarations. If either is an enum or a long, the code will not compile or will pick a different overload. The written output has to stay the same, so a test should write a known mlm and assert that the Mode and Type columns hold the same strings as before. An out-of-range index still throws, as it did before.